The request center's handler no longer builds cleanly alongside the reworked WebRTC data-channel layer. The kind of a request-center item is now separate from the framing kind of data-channel packets, and some names the handler uses are probably ambiguous. I want the handler to compile and to route data-channel requests to controllers again. The example peers and tests depend on RPC working end to end over WebRTC.

Right now `Process` decides whether an item is a request by comparing `pipeLineItem.DataType` with `DatapackType.Request`. `DatapackType` now describes data-channel packets (Text, Request, Response). The peer code builds `RequestCenterItem` with `DataType.Request` or `DataType.Response`. So the item's own kind is a different enum, and the comparison has to use `DataType.Request`. Otherwise it will not compile, or it will test the wrong thing. The failure path also uses bare `Tools.FormatException`, and the mapping code bare `typeof(Controller)`. Those names are probably ambiguous now that more namespaces are in scope. I qualify them as `Foundation.Tools` and `Internal.Controller`. I could add using aliases or rename types instead, but qualifying only at the use sites keeps the change local and does not disturb other files.

The behaviour has to stay the same. Only `Internal.Controller` subclasses from exported types get mapped. Requests still run without being awaited. Failures still answer by RequestId, with extra detail in DebugMode. A test should call `RegisterController` and then send a request over an open data channel. It should check two things: that the controller handles the request, and that the response comes back matched to the request.